In the joystick button logic, the shoot button turns active again immediately after a shot. The per-baller shoot cooldown that governs the other shoot-button check is ignored here. The result is a button that looks usable during the cooldown, even though a shot made then will not land. The shoot button should stay dimmed and disabled until the cooldown has run out. The existing rule that lets a pass receiver shoot a ball still in flight should stay as it is.

Right now this block sets buttonShoot_.logicEnable to false and dims shootButtonCanvasGroup_ to 0.3 when any of these hold: the selected baller is in its own half (position.z times attackForward.z is at most zero), hardTime is positive, canPressShoot is false, or lastHoldingBaller is not selectedBaller_. The lastHoldingBaller test runs in both the corner-kick and the non-corner branch. Nothing here looks at the shoot cooldown. The cause is that this check differs from the one near 388, which does test the cooldown, so between taps the button can show as active.

I'll put the same cooldown term inside this condition: the button is disabled unless Time.time minus CoreGameManager.current.selectedBaller.lastTapShootTime is strictly greater than ShootCountDownTime. It reads selectedBaller from CoreGameManager rather than selectedBaller_, which probably keeps it consistent with the check at 388. Whether the two can ever differ is worth a look. I'm leaving the lastHoldingBaller test and the corner/non-corner split as they are, because a pass sets lastHoldingBaller to its receiver, and that is what lets the receiver shoot in flight. The comment needs rewriting to match. A test should show the button stays disabled while the elapsed time is at most ShootCountDownTime and enables once it is past that, with all the other conditions satisfied.